Two things are wrong in this class's encoding. The binResponse field is tied to the wrong mask field for its presence mask, so bin responses are not encoded correctly. Assigning null to the attempt date/time property throws instead of clearing it. The attempt date should be clearable, and bin responses should encode under their own mask.

binResponse carries IClassEncoder with Mask = "binRequestMask", which looks like a copy-paste slip. So its presence is decided by the request's mask, not by binResponseMask at Order 14. binResponseMask also does not say which field it masks, while other mask fields may well declare that link. I'll point the mask at "binResponseMask" and add MaskOf = "binResponse" to the mask field. I still need to check how the encoder reads MaskOf and confirm that binRequestMask declares its own link the same way. A test should encode a value where the request and response masks differ and check that the response's bytes follow binResponseMask.

The setter for the attempt date/time does new DateTime?(value.Value). Assigning null therefore throws InvalidOperationException, and the existing comment admits the value can't be cleared. Since attemptDateTime is already nullable, storing value directly keeps non-null behavior the same and makes null clear the field. A test should set a date, assign null, and check that the getter returns null with no exception.